When a mass article is charged with a fractional amount, such as 7.5, the quantity field's maximum gets cut down to a whole number, 7. The user then cannot pick the full charged amount. The cap should equal the exact charged amount, fractions included.

Right now the handler sets NumericUpDownMassArticleQuantity.Value to chargedAmount first. It then sets MaxValue to the int cast of chargedAmount, which truncates toward zero. With 7.5 charged, the cap becomes 7 right after Value was set to 7.5. The starting value then probably gets clamped, or sits above the allowed maximum, and the user can never choose the full fractional quantity. The cause is only the cast. The comment says MaxValue takes an int, but it accepts a decimal, so I can pass chargedAmount directly.

I keep the order, Value before MaxValue, so the starting quantity stays the full charged amount and is not cut. I also keep the comments true to the new behaviour. For whole amounts nothing changes. A test should check that with a charged amount of 7.5, both MaxValue and Value end up at 7.5. It should also check that a whole number like 7 behaves as before.